Session states are hard to read, and a canceled session cannot be told apart from an idle one. After cancellation the active session goes back to Idle, and a session whose uploads are all done is marked Completed. Code that decides on report generation or on closing a session cannot tell these outcomes apart. The states should say exactly what happened: canceling, canceled, or upload finished.

Today the cancel path sets the active session to SessionState.Cancelling, saves it, works through the session's entities, and then sets it to SessionState.Idle. A session that was canceled therefore looks the same as one that never started. When a job sees that every entry of the session has finished uploading, it sets SessionState.Completed and raises the session-upload-finished event. In the reworked state set, Cancelling becomes Canceling, the end of cancellation becomes Canceled, and the finished-upload point becomes UploadFinished. That matches the event already raised there. Completed could easily be read as the whole session being closed, and the report generator's check probably moves to UploadFinished or Canceled.

The fix is the set of renames in this class. I am not adding mapping logic, because the enum values themselves change and every reader has to follow. Anything that persisted the old values needs a look, since stored sessions may still hold them. The same goes for any other place that compares against Idle or Completed. The storage service's GetEntityAsync now takes a CancellationToken, so the synchronous parent lookup passes CancellationToken.None. A test should cover three things: a successful cancel leaves the session in Canceled, a cancel in progress writes Canceling first, and the last finished entry moves the session to UploadFinished.